The gate-import code in frmTaxiwayGateMnt no longer builds. It still refers to airline and UI-helper members by older names: the airline code property and the label-update helper used by the gate reader's progress handler. The form should compile again and keep linking imported gates to their airlines. It should also keep showing read progress.

This part of the form reads gate records from a CSV file. For each field from column 8 onward, it looks up an airline by code in Airlines and adds any match to newGate.AssignedAirlines. The lookup compares against AirlineCode. Other parts of the same partial class now use ICAO_Code on Airline, for the filtering, for DisplayMember, and in the X-Plane gate reader. So the lookup here should also match on ICAO_Code. Otherwise either the build breaks or gates get matched against a different code. Fields that don't match any airline are still skipped, as they are now.

The ProgressChanged handler for bkgwkrReadAptGates calls SetLabelText. Elsewhere the form has moved to a single SetText(text, control) helper, in place of SetLabel and SetFormProgress, so I'll switch these two calls to it. The handler runs on the UI thread. It reads mNumGatesProcessed while the worker may still be writing it; I'm leaving that as it is. SetText's signature still needs a check. A test should import a CSV with ICAO airline codes in columns 8 and beyond, then confirm the gates get those airlines and the progress labels update.